In the school selector tree, schools are grouped by institution type under the wrong parent. When a KURUM_ node sits under a district node, its type groups (GRUP_ nodes) are searched for at the tree root. That search finds nothing, so a group node is added again for every school, or the wrong one is reused. The same happens to schools attached under a district. Each institution or district should have exactly one group node per type, with its own schools listed under it, as in the non-statistics layout.

Right now, in the statistics branch, after the KURUM_ node is added under ilceNode, the code reassigns ilceNode to point at that KURUM_ node. Then, for each school, it looks up the GRUP_ node with rootNode.Nodes.FindNodeByValue, but it adds new group nodes to ilceNode, which is now the institution node. The lookup and the insert target different parents. A group created under the institution is never found at the root, so every school probably gets a fresh duplicate GRUP_ node. If a matching GRUP_ node does exist at the root, schools get hung under that unrelated root node instead. Reassigning ilceNode is also risky, because any later code in the enclosing loop that expects ilceNode to still be the district would silently use the institution node. That still needs a look.

The fix is to keep ilceNode untouched and hold the institution node in a local variable, kurumNode. I will use it for both the group lookup and the group insert, so the search and the add always agree on one parent. The same mismatch exists further down, where bagliOkullar rows are grouped: that lookup also searches rootNode, so I will point it at ilceNode, which I expect is the parent those groups are added to. Before changing it I need to confirm that the node.Add in that block really targets ilceNode.

A test should build a tree with two institutions in one district, each with several schools of the same group type. It should then check three things: each KURUM_ node has exactly one GRUP_ child per group, no GRUP_ nodes are left stray at the root, and schools from one institution never appear under another's group.